The copy map screen, opened from the main screen, does not yet work as a level picker. It should show one card per single-player level. A card is locked until the player reaches that level's required level, and it shows the level's reward. The first open card should start out chosen, with its title shown as unlocked. The player can then pick another card and press enter to go into that level. This is how players reach single-player levels from the copy map.

Today the copy map pad has nothing that builds its cards from the server level config, and no enter handler that turns the chosen card into a level. TemCardCtr's InitCard also handles the "select" flag too early. It runs before the state branch, so ClickMessage reads the previous isOpen and texts. An auto-selected first card would therefore fill the lower panel with stale values. I'm moving that block to after the state and texts are set, rather than patching ClickMessage to re-read the data. Then a selected card always describes itself. The pad rebuilds cards on enable from the "lvl" entries with lmtp 1 that are not tower floors. Each card is opened from its first difficulty's minimum level, and its reward comes from win_awd, then score_awd_tm, then awd. Enter maps the 1-based selectLvl back to the level tpid, ignoring an out-of-range value. The prefab registry needs the template card's stars and click, the lower stars, the enter button, and the main screen's button.

The test helper SignIn always signs in at level 20. I'm giving it an optional level so a low-level player sees a locked card. It also needs a LuaPanelManager next to MapManager, which the pad probably relies on when shown. The test signs in at level 5 and expects three cards. Card 1 should show its Tips and card 0 should not. The lower title should match card 0's text with the lock hidden, and card 2's first award should read "300". Clicking card 2 and then enter should put the player in level 103.